The search-term report code still uses the old `ObjectDetailTypes` constants (`BaiduAccount`, `BaiduCampaign`, `BaiduAdgroup`, `BaiduCreative`) to tell what kind of object is selected. The rest of the codebase is moving to a single detail-type enumeration, and the import code now compares against it. This report should match on the same types, so that choosing an account, campaign, ad group or ad still requests the right objects and filters the query results by the right ID. Its behaviour should otherwise stay as it is.

Two places in the report branch on the detail type of the selected objects. The first picks what to request. An account or campaign selection is returned as is. An ad-group selection is mapped to the distinct parents. The second takes a sample object and filters `queryResults`. An account keeps everything. A campaign filters on `CampaignID`, an ad group on `AdgroupID`, and a creative on `CreativeID`, each matched against `semObjectIDs`. All of these comparisons use the old `ObjectDetailTypes.Baidu*` names. The import code is already being moved from `PhoenixObjectType` to `SEMObjectDetailType`, so these comparisons need to move to the same type.

I am replacing each old constant with its `SEMObjectDetailType` counterpart. Account becomes `PhoenixAccount`, campaign becomes `PhoenixCampaign`, ad group becomes `PhoenixAdGroup`, and creative becomes `PhoenixAd`. The mapping from creative to `PhoenixAd` follows the import code, which pairs `PhoenixIdea` with `PhoenixAd`. I am keeping the if/else chains as they are rather than turning them into a switch, so the change stays small. The fallback branches after each chain are untouched.

One risk is that a value the report sees might have no direct match in the new enum, and it would then fall through to the default branch without any warning. The remaining references to `ObjectDetailTypes` elsewhere in this file and in the project still need a look. A test should check, for each of the four types, which objects are requested and which results are filtered. In particular it should confirm that an ad-group selection returns the distinct parents, and that an ad selection filters on `CreativeID`.